The step-type enum is now meant to be reached directly as StepType.type in the Common namespace rather than nested under StepBase. This decoder still spells every comparison as StepBase.StepType.type, so it no longer lines up with where the enum lives and gets in the way of building the library alongside the related protection-parameter work. The decoder should refer to step types through StepType.type. Its behaviour must not change: the second temperature protection, T4 and P2 values must still reach the same per-step settings for each step type.

This part of the decoder reads protection blocks from listBuf and then routes some decoded values by _stepType. For the second temperature protection, the decoded SecondTempProtect goes into CCChg or CCCVChg depending on whether the step is cc_chg or cccv_chg. For T4 and P2, the threshold is stored in Safe and also copied as a string to a per-type setting. Rest, ctrl and any type code above 31 go to Rest. cc_chg, cccv_chg, cv_chg and cc_dchg each go to their own section, and any other type gets no copy. Every one of these comparisons names the enum as StepBase.StepType.type.

The need comes from the enum's new place. I want step types referenced as StepType.type directly in Common, and the long nested spelling here is the only thing in these branches that depends on the old location. I still need to check how _stepType is declared in this class. If its declared type uses the old nested path, it has to change to StepType.type too. Otherwise the comparisons would mix two different types and fail to compile.

I'm going with plain qualified rewrites, StepType.type.rest, StepType.type.cc_chg and so on. I considered a using alias at the top of the file, like the row_ctrl_object alias another file uses for StepLimitItem. I also considered leaving a nested forwarding type inside StepBase. Either would keep the old spelling working, but both keep a second name for the same thing alive. Direct references are clearer and match how the rest of the code should read. The rewrite is mechanical and leaves the branch structure and order untouched. The inconsistent spacing in `_stepType ==StepType.type.ctrl` is cosmetic, so I'll leave it as it is.

Edge cases to keep intact: the `(int)_stepType > 31` test must still cast the same underlying enum value, so the relocated enum must keep its member values. If any numeric value shifted, a code such as one above 31 could land in the wrong branch or in none. The else-if chains mean unlisted types still silently get no per-type copy, and I'm not changing that. The Safe.T4 and Safe.P2 values are still written before the routing, whatever the step type.

Other places that spell StepBase.StepType.type probably need the same update, and the project-wide search is what will tell me. Nearby work adds fields to TelletiaPrtCCChg and TelletiaPrtWholeRecord. It also has to qualify Formatting.None as Newtonsoft.Json.Formatting.None to avoid an ambiguity. That suggests the namespace is getting crowded, so after renaming I'll rebuild and watch for any new clash on the bare name StepType.

A test should decode buffers with the relevant bits set for each step type of interest. It should check that SecondTempPrt lands on CCChg for cc_chg and on CCCVChg for cccv_chg. It should check that the T4Temp and P2Press strings appear on Rest for rest, for ctrl and for a code above 31, and on CCChg, CCCVChg, CVChg and CCDChg for their own types. It should also confirm that a type outside these lists gets no per-type copy while Safe.T4 and Safe.P2 are still filled.